Across the app's managed code, ordinary bool parameters and return values carry `[MarshalAs(UnmanagedType.U1)]` attributes, even though none of these methods crosses into native code. The attributes are noise, mislead readers about interop, and should go. Behaviour must stay the same.

In this file, the `ReturnFunction` delegate and `SetTable` both mark `bDialogResult` with `[MarshalAs(UnmanagedType.U1)]`. Here these are plain managed callbacks: a page stores the delegate and calls it on close or submit. That attribute only matters when a value is marshalled across a native boundary, so here it does nothing. It also suggests an interop contract that probably does not exist. Some doc comments even describe the one-byte marshalling as if it mattered. I am dropping the attribute rather than rewording the comments, because the attribute is the source of the confusion.

`SetTable` has to keep matching `ReturnFunction`, so the two change together. The same cleanup applies across the other pages, including the `[return:]` forms on `InitializePage`. Before removing any of them, I still need to check for real P/Invoke or COM-visible signatures, where the attribute would change behaviour. After the change, `using System.Runtime.InteropServices` may be unused in some files. Testing is mostly a clean build with the delegate assignments still compiling. A quick check that `SetTable` still reacts to true and false is enough.